The "Session Invalid" screen has a typo: it says "this with invalidate the other session" where it should say "this will invalidate the other session". Users see this sentence when their session is rejected, so it should read correctly.

The Main component builds its "Session Invalid" error view directly through render-tree calls, and the paragraph at sequence 48 carries a literal markup string with "with" in place of "will". The fix is just that one word in the markupContent. I keep the rest of the string unchanged, including the trailing "\r\n" and indentation whitespace, so the layout stays identical to the neighbouring paragraphs. The sequence number also stays the same, so render diffing is unaffected.

The change to MgBaseErrorBoundary makes it stop catching exceptions, so errors now reach the app's own ErrorBoundary in the root component. That means these root error screens, this one included, will probably show up more often, and the wording matters more. I do not need to touch anything else here. A render test for the session-invalid state could assert that the text "but this will invalidate the other session." appears.